The notifying tree collection raises a collection-changed event when an item is added or inserted, but it does not announce that Count or the indexer changed. WPF and other bound consumers therefore show a stale count or stale indexed values after adds. Adds and inserts should report those property changes too.

Right now AddItem calls base.AddItem to get the index, then raises OnCollectionChanged with an Add action, then OnItemAdded. InsertItem works the same way. Neither one raises a property-changed notification for Count or for the indexer ("Item[]"). ObservableCollection does raise these, and binding code probably depends on them. Listeners on PropertyChanged never find out that Count moved. I plan to call OnCountChanged and OnIndexerChanged right after the base call, before the collection-changed event, so the order is the same as ObservableCollection's. I'm assuming those helpers already exist on this class, since I call them without adding them. I still need to confirm they raise PropertyChanged with the expected names.

The remove, clear, set and move paths probably have the same gap. I should check them next, but this work is limited to the two add paths. A test should attach both handlers, then Add and Insert, and assert that PropertyChanged fires for Count and the indexer before CollectionChanged, with Count already updated by that time.